When scene facets are written to a binary stream, the header's record count includes bodies whose display is null, but those bodies are skipped when records are written. A reader that trusts the header then expects more records than the stream holds and can fail or misread the data. Separately, the loop that picks fill colours does not skip null displays and dereferences them, so the same scenes can crash while colours are being gathered. The header count should match the records actually written, and a null display should get the default fill instead of crashing.

The facets writer writes the stream id pair and a version number, then writes this.count as the number of body records. A comment already in the file admits that this count includes null displays, and the write loop skips them, so the header overstates the contents whenever any entry in bodyDisplays has a null value. Further down, the colour loop casts keyValuePair2.Value to BodyDisplay and reads ConnectedMesh, body and Body without checking for null. Its own comment says it does not skip null displays. Casting null to BodyDisplay gives null, so the first property read throws.

For the header I want the number that matches what the loop writes, not this.count. One option is to count inside the write loop and go back to patch the header, but that needs a seekable stream, and the stream here may be one that StreamHelper aborts on failure. Another is to gather the non-null displays into a list first. Both change the write path more than needed. A small private static helper that walks bodyDisplays and counts entries whose Value is not null gives the right number up front and leaves the write loop alone. Its filter has to be exactly the null test the write loop uses, or the two will drift apart again. I should also check that nothing else in the write loop skips entries for other reasons. Although the version written stays the same (Version4 for part facets, Version3 otherwise), a reader that compares the header count with the records it finds now sees them agree.

For the colour loop, the smallest fix that keeps existing behaviour is to guard each branch with bodyDisplay2 != null. A null display then falls through to the fixed default fill that the comment already describes, rather than being dropped. Dropping it would probably change how this loop's output lines up with the keys, which I would rather not touch. The comment should say that null displays get the default fill.

Tests should build a bodyDisplays set with at least one null value, write it with both writer types, and check two things: the header count equals the number of records read back, and the colour pass finishes with the default fill for the null entry. An all-null set should give a header count of zero and no records. A set with no nulls should give the same output as before.